The solo quiz breaks on a question that has more than five answers. The game page has only five answer rows, so a sixth answer cannot be shown or ticked, and scoring such a question runs past the page's answer slots. Scoring should use only the five answers that are shown, so ticking every right one still earns full points. Separately, when a question's missing picture cannot be fetched because the server is unreachable, the player should see the question without its picture plus an error alert, and revisiting the question should try the fetch again.

Right now the scoring step computes `singlepoint` as 100 divided by `answers.Count()` and loops `i` from 0 up to that count, reading `AwChecked[i]`. `AwChecked` and the answer rows have a fixed length of five. A question with six answers therefore indexes past the end of `AwChecked`. The point value is also wrong, because it is spread over an answer the player never saw. The cause is that the count of answers in the data is trusted instead of the number of slots on the page.

I cap the count at `Math.Min(answers.Count(), AwChecked.Length)`, and both the divisor and the loop use that capped value. The code suggests other options. I could skip questions with too many answers, or grow the page to more rows. Skipping would silently drop content. More rows would mean layout work across the XAML and the checked array. Scoring only the shown answers matches what the player can actually see and tick. One thing still needs a look: whether a right answer that lands in the unshown sixth position is just ignored, since with the cap it no longer counts against the player.

The image path awaits `Sync.SyncSomeImages` when `repo.HasImage` is false, then reads `repo.GetImage`. Nothing catches a failure there. With the server down, the exception escapes the display code and the question is left half-built. I wrap the fetch and the read together. On failure I clear `imgImage.Source` and show "Fehler beim Laden der Daten vom Server" with the exception message. Because nothing is cached on failure, `HasImage` stays false, and showing the question again retries the fetch.

Because the fetch is awaited before the question appears, the title and buttons are probably set only after a network round trip. That breaks the tests that assert immediately after a tap. I add a `WaitForQuestion` helper. It waits until the top page is no longer a `PageGame`, or until the title is set and `lblContinue` reads "ANTWORTEN ÜBERPRÜFEN". I call it after opening solo mode and after the two continues of each round in the loop that collects asked ids. In the topic tests I replace immediate title asserts after "►" with `AppSession.WaitUntil` on "Frage 2/4".

For the image test, I dispose `app.Server` and remember the port from `Config.ApiUrl`. After tapping ►, the test asserts the alert title and a null image source. It then restarts the server on the same port, goes back and forward, and checks that `GetImg [[103]]` was called exactly once on the new server and that the source is a `StreamImageSource`. That pins down that the retry happens and that the failure is told to the player.

For the six-answer case, the test loads `AppSession.DefaultData` as JSON and adds three more correct answers for question 202, so it has six answers in all. It writes that data to a file under the app home and starts the server with it. It plays the small profession in solo mode, ticking every shown label that is in the right list. The total must read "200 / 200", which shows that the capped divisor gives full marks. The same change also touches other pages, such as the user search and the iOS font shrink, and those tests gain waits of their own.